The host integration library this server module builds against has changed its interfaces, and the module no longer compiles. Command and command-state handlers now receive their parameters, caption and image file as mutable text buffers rather than by-reference strings. The workspace helpers, document enumeration and notification accessors are now reached differently. The module needs to be brought in line so that every SI Analyzer command and its menu state behave as before. That covers create, open, save, load, export, manage nets and the measurement-unit switching. The document close and change notifications must also keep working.

Today every handler registered with the command launcher takes the parameter string as `ref string argParameters`. The state handlers also take `ref string caption` and `ref string imagefile`, while `enabled`, `@checked` and `visible` stay `ref bool`. The updated host delegates pass `System.Text.StringBuilder` for the parameters, caption and image file and leave the bools as refs. So I need to move every handler in the module to the new shape: ManageNets, ExportToServer, Create/Open document, RunSIAnalyzer state, Toggle/Switch measurement, SaveCopy, SaveToFile and LoadFromFile. Most bodies never touch those arguments, so for them only the signature changes.

The handlers that do read or write the buffers need real care. `SwitchMeasurementCommand` and `SwitchMeasurementCommandState` pass the parameters to `GetParameterValue`, which still works on a plain string, so I'll call `ToString()` on the builder rather than rewrite the parser. The state handler sets the menu caption to the unit name. With a builder, reassigning the parameter would be silently lost, so the caption has to be changed in place, by clearing it and appending `names[index]`. This is not the only spot where a mechanical edit would compile but break behaviour. `ExportToServerCommand` forwards the parameters to the command proxy's `ExecuteCommand`, and that object becomes a StringBuilder instead of a string. Whatever consumes the export command probably expects text, so that receiver still needs a look.

Other host calls have moved as well. `IWorkspaceHelper.DM_FreeDocumentsProject(workspaceManager)` and `DM_FocusedDocument` become calls on the workspace itself. `Internal_GetDocuments(i)` becomes `GetDocuments(i)` in both document scans, the lookup by PCB file name and the lookup by board ID. `workspaceManager` comes from an `as IWorkspace` cast and can be null when `Client` is null. I should check whether the new calls are extension methods that tolerate a null receiver or instance methods that would throw. The old static helper's behaviour with null needs the same check.

Notifications are split as well. The code accessor on `INotification` is now `GetCode()`, which the panel view also switches to. The type and the data live on `ITypedNotification`. In `ReceiveNotificationImpl` I'll use an `as` cast with a null-conditional call. A notification that isn't typed then yields null, fails the "melnotro.dxp.document" comparison and returns early, the same as any non-document notification today. Both comparisons are exact string matches. `OnDocumentBeforeClose`, `GetChildSiaDocuments` and `GetCurrentSiaDocument` read the data through a direct cast. That is acceptable only if they are reached after the type check, which I believe is the case for the dispatch here. A hard cast there would throw for an untyped notification, so I want to confirm no other caller feeds them.

I considered keeping the old signatures and adding adapter lambdas when registering the commands. That would convert between builder and string at each registration and leave the bodies alone. It doubles the surface, and it hides the caption write-back problem behind an extra copy, so converting the handlers directly is cleaner. The logic of each handler stays exactly as it is. For example, RunSIAnalyzer state still sets `enabled` and `visible` independently, and Toggle still wraps to index 0.

For tests, I want the Switch measurement state handler, given "Index=2", to set the caption builder to the third unit's name and check it by its activation function. A non-numeric or missing Index should make it set `visible` to false. The command handler should still throw on a bad Index through `int.Parse`. On the notification side, a document-type notification should still reach the before-close handling, and an untyped or differently typed one should be ignored without throwing.